Several spots in the code declare a local with a throwaway initial value and then pass it as an out argument, as in the max-token and temperature parsing of the AI provider options and the status bar frozen check. Tidy these into inline out declarations so the intent is clearer, with behaviour unchanged.

In the options code, maxTokens and temperature get starting values of 4096 and 0.3. Those values are never used, because int.TryParse and double.TryParse always assign their out parameter, and each failed parse sets the same fallback again. Having the defaults written twice invites them to drift apart. Declaring the variables inline in the TryParse calls leaves the defaults in one place, the failure branch. It is simpler than removing the fallback branches and keeping the initializers, since the result on failure would then come from TryParse zeroing the variable, not from 4096 or 0.3. The clamp into 1..32000 and 0.0..2.0 stays as it is and still gets definitely assigned values.

The status bar service has the same pattern: isFrozen starts at 0 and is then passed to IsFrozen as an out argument. I'll inline that declaration the same way. A test should confirm that a non-numeric max-tokens entry gives 4096, a bad temperature gives 0.3, and out-of-range values are still clamped.